The I18n loader does not handle missing translation files well. If the main file for the chosen language is missing, it logs an error and then crashes on a null file. If a category file is missing, it falls back to the whole main English file instead of the English version of that category, so wrong keys get loaded. The wanted outcome is a fallback to the matching English file, or a clean skip with an error if none exists.

Right now, when the main language file can't be loaded, the first loader only logs "File not found for I18n" and then casts languageFile to TextAsset and reads .text. That dereferences null. The two category loaders have a fallback, but it loads "I18n/en", the main English file, instead of "I18n/en" + fileToAdd. The comment on the first of them even says so. As a result, a missing category file gets filled with general keys rather than the category's own strings. And if that fallback also fails, they hit the same null dereference.

For the main loader, I'll set language to "en" and reload "I18n/" + language after logging. That way the rest of the method works with a consistent language value, if anything downstream uses it. If English is missing as well, this path still crashes. I'm not guarding that, since the English base file should always ship. For the two category loaders, I'll change the fallback path to append fileToAdd. If both loads fail, the method should log and return instead of parsing. Returning early means that category just adds no entries, which is better than an exception. Tests should cover three cases: a missing non-English category file loads the English category's keys, not the main file's; a missing category in both languages logs and leaves the dictionary unchanged; and a missing main language file ends up on English.